The Interlis import handlers no longer build after TemplateCatalogProvider moved to an instance-based API. The template lookup already goes through Instance, but the catalogue header lookups for the section and manhole catalogues still use static access that no longer exists. Both Interlis variants need to look up those catalogues the same way again, so that imports compile and still assign the default catalogue IDs to the model.

Right now the handler fetches videoTemplateId through TemplateCatalogProvider.Instance.TemplateFiles. Next to it, catalogGuidLat and catalogGuidNod read TemplateCatalogProvider.CatalogHeaders as if it were a static member. The provider has become a singleton, so the static form either fails to compile or is out of step with the rest of the provider. I could add a static forwarding property on the provider and leave the callers alone, but that keeps two ways of reaching the same data. Switching the calls to Instance.CatalogHeaders matches the template lookup right above them and is the smaller, clearer change. The FirstOrDefault plus Guid.Empty fallback stays as it is, so a missing "EN13508_VSA_CH_DEU_SEC" or "EN13508_VSA_CH_DEU_NOD" header still creates the model instead of throwing.

The Interlis2020 handler has the same pattern for its VSA-2019 catalogues and needs the same edit. The coordinate GetX/GetY calls in both handlers now need explicit double casts when building Point3D. That probably means those getters no longer return double, which is worth checking. A test should confirm that importing assigns the expected catalogue PKs when the headers exist, and Guid.Empty when they are absent.